The second authorization code used to confirm product deletion is hard-coded as the same literal in several forms. Changing it means editing code and rebuilding. It should be configurable per installation, with every deletion prompt checking the one configured value.

Today the delete branch asks the user to confirm with Yes/No, then shows an InputBox for authorization code #2. It compares the typed text to a fixed string literal. Only an exact match clears Mnu.GiGdsCodeEditFlg and goes on with deletion. Anything else, including the empty string that Cancel returns, falls through to the error message. The same literal is repeated in at least two other deletion paths. So the value lives in several places, and changing it means editing and rebuilding each one.

I'll compare against Properties.Settings.Default.AuthorizationCode2 everywhere instead. That keeps the value in one place the deployment can adjust, and it avoids adding another constant that would still need a rebuild. The comparison stays exact and case-sensitive, as it is now. The setting probably needs to be defined in the project's settings with a sensible default, and the other deletion checks need the same swap. Their comments should also stop calling it a fixed code.

A test should check three things: input equal to the configured value proceeds, a wrong value shows the error, and changing the setting changes which input is accepted.